After a scene change, the Progress screen appears behind the loading screen, and that screen never fades out to reveal it. Clicks also check the loading screen's old state names, so they no longer get through. The scene should show once the load finishes, and its stage and back buttons should respond.

Right now GUIBtnProgressBack only has Update. Escape calls EvPressed no matter what the loading screen is doing. A mouse click is handled only when GUILoadingScreen2.instance.ScreenState equals EState.NORMAL. That check uses an older state naming on the loading screen. Its states are now EScreenState, and HIDE is the idle one, when nothing covers the scene. Nothing on this screen asks the loading screen to fade out either, so the overlay stays in place. I'm adding a Start that calls GUILoadingScreen2.instance.ActivateFadeOut(), and I'm changing the click gate to compare against EScreenState.HIDE. Clicks are then still refused during a fade, so a second load can't start while the first is mid-fade. I'm keeping Escape ungated as before, and the existing comment already says so.

The same rename is needed in GUIBtnLoadScene and StageSelector. EndGameCredits needs the same fade-out-on-Start so its credits roll. Tests should check several things. After the Progress scene starts, a fade-out finishes and the state ends at HIDE. Tapping a stage records its name in LoadingStageName. Back goes to Planeta, or to MainMenu3D through Escape when ProgressMainMenu is set.